Clearing the saved settings under C:\Galritra fails when that folder does not exist, for example on a fresh machine or after the folder was removed by hand. A missing folder should simply mean there is nothing to clear. The rest of the reset should still run instead of erroring out.

Right now the reset code builds a DirectoryInfo for C:\Galritra. It enumerates GetFiles(), deleting every file whose name does not contain "FaderCal", and then enumerates GetDirectories(), deleting each subdirectory recursively. Neither loop checks whether the folder is there. If it is missing, GetFiles() throws DirectoryNotFoundException. The files loop never runs, the subdirectory loop is never reached, and whatever follows in the method is probably skipped too, depending on how the surrounding code handles the exception.

The smallest fix is to guard each loop with dirInfoActualSettings.Exists. A missing folder then becomes a no-op, and the FaderCal exclusion and recursive subdirectory delete stay the same. I'll put the same guard on both loops rather than restructure the block. Exists is cached when first read, but nothing between the two loops creates the folder, so that is fine. A test should start with no C:\Galritra and confirm the method completes without throwing. A second test should start with the folder present and confirm FaderCal files survive while other files and subdirectories are removed.